Three problems in the screening window. Subjects whose last observation is below the lower limit of decline are never flagged or counted as such, so the "below" count and the per-subject flag stay at zero even when the text says otherwise. The summary text after a scan seems to use a count that is never set from the actual selections, so it can show a stale or wrong figure. And after I close the absolute or relative sigma parameter window, its menu item no longer brings it back. All three should just work: correct flags and counts, and a window that reopens.

In both selection branches the code calls determineLastObs() and looks for "below CYLADOR" in element [0] to decide whether to increment num4 and set risker.belowCYLADOR. The same test also appears in the long selection condition beside the LLN, [2] "below" and "below 60%" checks. The label for that first element is probably built as "below LLDr", so "below CYLADOR" never matches and those subjects are only picked up through the other conditions, without being counted. I need to confirm the exact wording inside determineLastObs before switching all three places to "below LLDr". I'd rather fix the search text than change the label, because the label is probably what the user sees elsewhere. A test should feed in a subject whose last FEV1 falls below that limit and check that belowCYLADOR is 1 and num4 goes up.

After the loop over IDList, num2 has been advanced once for each selected ID written into array and COPDIDList. num3 is probably what the summary in label2.Text reports, but nothing assigns it from num2. I'll set num3 to num2 - 1 just before building that string. The minus one assumes num2 starts one past the first slot. I need to check where num2 starts and how num3 is used in the format arguments, so that the number is neither one too high nor one too low. That includes the case where no subject is selected. A test should run a small scan with a known number of selected subjects and check the figure shown.

menuItemAbsoluteSigma_Click and menuItemRelativeSigma_Click create FormParameter only when FparameterA or FparameterR is null, and reuse it after that. Closing a non-modal form probably disposes it but leaves the field pointing at it. The next click then tries to show a disposed form, which probably throws or does nothing. Adding an IsDisposed check to the null test keeps the reuse while the window is still alive and rebuilds it, including the setupAorR call, once it has been closed. I'll update the comment to match. Setting the fields back to null in a FormClosed handler would also work, but it spreads the logic around. The IsDisposed check stays local to each handler.

A test should open each parameter window, close it, click the menu item again, and confirm that a working window appears with the right absolute or relative setup.